Playback has several small problems. With the metronome on, the accented click does not follow the time signature: in 3/4 it does not fall before each downbeat the way it does in 4/4. When a non-looping one-measure run ends, something may still sound after it stops. The playing-info panel can show a wrong measure number right after Play. If the app quits while playing, the saved "playing" state survives into the next launch. Accents should follow beats per measure, a finished run should stay silent, the measure display should start at "1", and a fresh launch should never start out marked as playing.

In `Player`, the playback branch of the metronome picks `metronome1` only when `currentEighthBeat == 8`. The eighth counter runs from 1 to `beatsPerMeasure * 2`, so that is only right in 4/4. In 3/4 the counter never reaches 8, so no click is accented. The test should be `currentEighthBeat == beatsPerMeasure * 2`, which puts the accent on the click before each downbeat for any meter. Next, the block that schedules one eighth ahead checks only `AudioSettings.dspTime > nextEighthBeatdspTime`. When the code just above it stops a non-looping run, the same pass can still schedule strums and clicks. Adding an `isPlaying` guard to that condition fixes this without changing how the stop works.

The play routine calls `DisplayPlayingInfo(true)` before the beat variables are set up and handed to `drumScript.SetBeatVariables`. That is probably why the measure label can be stale. Moving the call to the end of the routine makes it read the fresh state. `PlayerPrefs` "isPlaying" is set to 1 on play. Startup already clears "micActive" to 0, so it should clear "isPlaying" to 0 in the same place. That way a quit during playback does not leak into the next session.

For tests, the existing 4/4 accent test should also check that "Playing Info/Measure" shows "1" shortly after starting. A new test with `beatsPerMeasureSlider` at 3 should check that the "Metronome High" clicks land about 0, 1.5 and 3.0 seconds after the first click. The one-measure loop test should wait to about 1.9 seconds and then check that the window up to 2.3 seconds holds "plays" only when looping. The prefs test should press Play before quitting, then assert that "isPlaying" is 0 after reopening.